The static table of predefined action names in the Fliplist UI is built lazily with no protection against concurrent access. If two threads read it at once, both can rebuild it, and one may see a half-filled table. Callers on any thread should always get a fully built table.

The property getter checks whether _predefinedNames is null or whether _predefinedNames[0] is null. In either case it assigns a fresh Hashtable to the static field and then fills it entry by entry, ending with ActionType.UsageReport. Because the new Hashtable is published to the field before it is filled, a second thread can pass the null check and return a table that is still missing entries. Two threads can also both rebuild it and overwrite each other. The fix is to guard the check, the rebuild and the return with a lock on a dedicated private static readonly object.

I lock on a dedicated object rather than on the Hashtable, because the field is reassigned. A Lazy-style initializer is not a good fit, because the existing condition also rebuilds when _predefinedNames[0] is null, and I want to keep that rebuild rule unchanged. Locking on every read costs a little, but this is UI-level lookup code. A concurrent test should check that every reader sees all the entries.